When a BLL command in the mobile backend hits an exception, the error result sent back to the client carries the whole exception text in sErrCodeMsg. That text includes the exception type, the stack trace and any inner exceptions. So clients receive internal call paths and framework detail they cannot use, and the payload gets long. The full detail already goes to the log. What is wanted is for sErrCodeMsg to carry only the exception's message, in every catch branch of these commands, with the error codes and errMsg left as they are.

Today, in this customer-archive command class, each operation catches two kinds of failure. The first catch is a database exception bound as `err`. The second is a general `Exception` bound as `ex`. Both branches do the same three things. They log the exception through `Log.WriteLog(typeof(BLKeHuDangAn), ...)`. They set `errMsg` to the exception's `Message`. They set `sErrCode` to either `ErrorCode.Db_Exception` or `ErrorCode.NORMAL_ERROR`. Then they assign `sErrCodeMsg` from `ToString()`. A comment in the first method says so outright: the full exception text, stack included, goes back in `sErrCodeMsg` as well as into the log. The pattern repeats in six methods of this file.

The trouble is that `ToString()` on an exception returns the type name, the message, the stack trace and any inner exceptions. All of that ends up in a field that is sent back to the caller. The mobile client has no use for our call stack, and the log already holds the complete exception, because `WriteLog` receives the exception object itself. So the stack in the response is redundant for us and is noise or leakage for the client. I only need to change what this one field carries; nothing is wrong with the logging or the codes.

My fix is to assign `sErrCodeMsg` from `Message` instead of `ToString()` in every catch branch. I considered building a sanitized string or a shared helper that formats errors for the client. The code itself points toward the simple choice, though, since `errMsg` in these same branches already uses `err.Message` / `ex.Message`. Matching that is the smallest, most readable change. A helper would also mean touching a lot of call sites across many classes that build their results in slightly different ways. Some put a numeric code into `errMsg`, and some use fixed Chinese text. A plain `.Message` fits all of them. I will also reword the comment so it no longer claims the stack is returned.

One side effect: in this file `errMsg` and `sErrCodeMsg` will now hold the same string. That is acceptable, since the two fields keep their roles elsewhere in the codebase. Inner exceptions are an edge case. With `Message` alone, a wrapped database error may produce a less specific text than before. The log still holds the inner detail, so diagnosis does not suffer. An exception whose message is empty would give an empty `sErrCodeMsg`, but that is still better than a stack dump. The `finally` blocks and the error codes are untouched.

The same pattern shows up across the other command classes. The stock classes, the order-info, report and site-auth classes, and the various shouying and pifa handlers all assign `sErrCodeMsg` from `ToString()` in both their database and general catches. I am changing every one of those to `.Message` in the same pass so that clients see a consistent shape. That includes a comment in one class that says the full exception text goes to `sErrCodeMsg`, which needs rewording too. It is probably worth a grep afterwards for any remaining `sErrCodeMsg = ... .ToString()` to make sure nothing was missed.

A test should force each branch to throw, a database exception and a general one, with a known message. It should then assert that `sErrCodeMsg` equals exactly that message. It should check that the field contains no stack-trace marker and no exception type name. It should also assert that `sErrCode` and `errMsg` are unchanged from their current values for each branch, so the change does not disturb the codes clients rely on.